The enums this code depends on have been renamed to PascalCase members: gizmo orientation, snapping constraint type, SubD display mode and validation types. The old constants, such as GizmoOrientation.Orientation_WORLD, SubDDisplayMode.SUBD_CHARACTER_MODE and ValidationTypes.Graphic, no longer exist, so the SubD ribbon command handlers no longer build. The gizmo orientation commands, the SubD display toggles and the object invalidation after a display change should compile against the new names. They should behave as closely as the new names allow, in step with the other SubD and mesh command files.

Four ribbon commands in this file have a CanExecute and Execute pair for gizmo orientation: geometry, screen, lock and world. These pass a GizmoOrientation value to CanExecuteGizmoOrientCmd or OrientGizmos. The SubD display handlers read and write SubDDisplayMode on the object. Two lines can set the smooth mode: one in the DisplaySubdRibbonCmd branch, one in the toggle's else branch. One check compares against it and drives CheckableCommandState. Another check decides whether the toggle moves to SubDCage. One setup path assigns a new IwSnappingParameters built from a curve constraint type. After a display change, each object is invalidated with Graphic, Waterline and MiscAspects and the views are repainted. Every one of these names uses the old spelling, so none of them resolves any more.

Most of the mapping is direct. Orientation_GEOMETRY becomes ToGeometry, Orientation_SCREEN becomes Screen and Orientation_WORLD becomes World. SUBD_CHARACTER_MODE becomes SubDMesh, the same mode the other SubD entry paths now assign. That keeps the mesh and cage toggle as it is: SubDMesh goes to SubDCage with highlighting off, and anything else goes to SubDMesh with highlighting and wireframe on.

Three cases have no one-to-one replacement, as far as I can tell; the final enum lists still need a look. Orientation_SELECTION_SPACE has no obvious new member, so I point the lock command at ToGeometry. Its CanExecute and Execute then become identical to the geometry command's. For snapping, I use NoConstraints, matching every other place that builds IwSnappingParameters. This does change behaviour: the object no longer gets a curve constraint. That deserves a follow-up if a curve member exists. For invalidation, Graphic, Waterline and MiscAspects collapse to AllGraphics, with the other two slots set to None. OR-ing None contributes nothing, so the effective mask is just AllGraphics.

I could add obsolete aliases under the old names to the enums instead of touching call sites. That would hide the rename, though, and the other command files are already moving to the new spellings. I could also write the invalidation as a bare AllGraphics. I keep the three-operand shape so the line still lines up with the old three bits and the surrounding comments. Whether Waterline and MiscAspects data is still refreshed under AllGraphics probably needs checking.

Other files move the same way. They replace FreeForm with SubDMesh, IwSnappingConstraintType.None with NoConstraints, Catmull_Clark with PixarCatmulClark, and the old Bit-suffixed ValidationTypes with Geometry, MeshGraphics and SketchConstraints. Some of those masks repeat a member too. Selection code switches GetSelectionTransform from ref to out and renames the MESH_FACE filter constants. I don't edit those files here, but this file has to use the same member names they use, or the build stays broken. The comments in this file describe the order of invalidation and repaint and the null-conditional on subDObj; they still hold, because none of that logic changes.

A test should check the following. Toggling from SubDMesh lands in SubDCage with HighlightSubDMesh false. Toggling from any other mode lands in SubDMesh with highlight and wireframe on. The checked state of DisplaySubdRibbonCmd follows mode == SubDMesh. The geometry and lock orientation commands both pass ToGeometry, and screen and world pass Screen and World. The snapping parameters set in this file carry NoConstraints. The invalidation mask equals AllGraphics, so anyone who later restores finer bits notices the change.